Discrete-domain variables in the CP solving service should carry 64-bit integer values end to end. That covers both the declared domain and the values reported back in the solution. Today the service converts these values between types along the way, which risks truncating or misrepresenting large values.

When the service builds a discrete-domain CP variable, it projects each element of `v.Domain` through a cast to long before passing the array to `AddValueRestriction` and logging it. That lambda also reuses the name `v`, which is confusing next to the outer variable. On the read side, `solver.Value(variables[name])` is cast to long before it is stored in `solution.VariableValues`. These casts suggest the domain and result types are not 64-bit today. I plan to make the domain and the solution's value map long-typed in the model classes, which probably means touching the variable definition and the solution type elsewhere. Once that is done, both conversions here become redundant, so I can pass `v.Domain.ToArray()` straight through and store the solver value as is.

I prefer this over keeping the casts, because the casts would hide any future type mismatch and can silently narrow values. Other places that populate `Domain` or read `VariableValues` still need a look, since they may rely on the old element types. A test should declare a discrete domain containing values outside the 32-bit range. It should then check that the restriction is built with those exact values and that the solved value comes back unchanged.